Writing an integer attribute through the `SdaiPutAttr` overload that takes a `ValueType` enum can hand the native `sdaiPutAttr` a wrong value-type argument. The other overloads pass it as a 64-bit integer, and this one should too. Existing callers should keep using the enum without changes.

Today the `ref long` overload of `SdaiPutAttr` marshals its third argument straight as the `ValueType` enum. The neighbouring overloads, such as the `ref double` one, declare that same parameter as `long`, which suggests the native entry point expects a 64-bit integer there. The enum is probably 32-bit underneath, so the upper half of the argument may not be filled as the native side expects. The engine could then misread the value type and store the integer wrongly. I want the marshalled signature to match the others exactly.

I could change the enum's underlying type, but that reaches beyond this binding. I could also make every caller cast, but that would touch call sites. Instead I make the extern private with a `long` parameter and keep an internal wrapper with the old enum signature that converts via `Convert.ToInt64`. Callers stay the same, and the two signatures differ, so overload resolution is unambiguous. A test should set an integer attribute through the enum overload and read back the same value.